The entry editor form, along with several sibling dialogs, is full of casts that do nothing: string values wrapped in an object cast before they are stored in the table, and integer literals wrapped in int casts when the designer-style setup code configures the footer panel and the OK and Cancel buttons. They make the code hard to read and review and hide the casts that actually matter. I want these no-op casts gone. The form must build and behave exactly as before, with the same field values stored for new and edited entries and the same appearance.

Right now the constructor of EntryEditorForm seeds a new entry through table.SetField. The string values, AppConfig.FirstIndex.ToString() and String.Empty, are passed as (object). StoreFields does the same with descriptionTextBox.Text. Further down, the layout code sets panel and button metrics with forms like ((int)(0)), ((int)(5)) and ((int)(8)) for calls such as SetBottomImageHeight, SetCornerRadius, SetBorderWidth, SetImagePadding, SetTextPadding, SetShadowOffset and SetTextOffsetX/Y. None of these casts changes anything. A string converts to object implicitly, and an integer literal is already an int. They are only noise.

I'm limiting the cleanup to casts whose removal cannot change meaning. The int literal casts are the clearest case: the argument type stays int either way. For the string arguments, dropping (object) is harmless if SetField takes an object value. But if SetField has an overload that takes a string, dropping the cast makes the compiler pick that overload instead. So before I touch those lines I need to check SetField's signatures. I'll only go ahead if there is a single object-typed parameter, or if a string overload would store the same thing. The sibling ChartEditorDialog makes the same kind of change on table.SetValue, so I should check both methods the same way.

I'm deliberately leaving the (object) casts on RowIndex and System.DateTime.Now. Those are value types. A cast there at least states the boxing explicitly, and it may steer overload resolution if SetField has typed or generic overloads. Removing them is a different question from removing a cast on a reference type, so they stay. dateBox.GetValue() already has no cast, and I leave it alone. The Color.FromArgb calls with their nested ((int)(((byte)(...)))) wrappers and the ((byte)(0)) in the Font constructors are noisy too. Cleaning them up is a bigger rewrite, though, and the byte casts look like they carry intent about the value range, so I'm leaving them out of this pass.

The same cleanup runs across other files, and I'll keep the style consistent. In ChartEditorDialog, strings and combo GetValue() results passed to SetValue lose their (object) casts, while the enum and DateTime ones keep theirs. For GetValue() I should confirm what it returns before removing the cast, since a non-object return type meeting a typed overload could change which overload is picked. In TimePickerForm, the (Control) casts on buttons, panels and list boxes passed to Controls.Add and toolTip.SetToolTip go, since those are plain upcasts. In TreeEditorDialog, the (TreeView) casts on tvwProget go. Those are only no-ops if tvwProget is a TreeView or derives from one, and if the helper methods have no overload that takes the derived type, so that needs a look as well.

The edge cases are all about overload resolution. Null literals like SetBottomImage(null) are untouched, so no ambiguity comes in there. String.Empty and an empty text box stay plain strings with no null involved. The only way this cleanup could go wrong is if a different method gets bound, and that is a compile-time fact I can check directly.

For verification, the solution must compile with no new warnings or ambiguity errors. A check on the entry editor should confirm that a new entry still gets FirstIndex as a string, RowIndex, the three timestamps and an empty description in the same fields, and that StoreFields writes the description text unchanged. Visually, the OK and Cancel buttons should keep their corner radius, border, padding and offsets, and the footer panel its image metrics.